In PVPBot, the field that holds a life-steal heal until it is applied is called TempInt. The name says nothing about what the value is. The field should get a name that describes it, as other combat classes are getting, and behaviour must stay exactly the same.

PVPBot's counter attack deals spike damage to the target. It then stores the life-steal heal, cast to int, in the field TempInt, and invokes CooldownCure after 0.75 s. CooldownCure passes that stored value to executeAbility("AddLifeEnemy", ...). The comment already explains that a second life steal inside that window overwrites the pending amount. But the field name only says it is a temporary integer, so anyone reading CooldownCure has to trace back to learn what it holds. Renaming it to PendingHeal describes it as a heal that is waiting to be applied, which matches the comment. This follows the same kind of cleanup as TempDmg becoming ComboDamage in ComboSystem.

This is a pure rename, with no change to the cast, the delay or the overwrite behaviour. The field declaration, the assignment, the read in CooldownCure and the comment that names the field all need to change. The field is private, so it is probably only used in these places, but I will search the class for any other use before I rename it. A test, if one is wanted, would check that one life steal still heals by the computed amount after the delay.